The VIES VAT-number lookup helper no longer builds against the shared basics library. Several of the library's methods now use different parameter names: lock wait and release, the external-transaction activity start, logging, message-text formatting and the retry sleep. The helper still passes its arguments under the old names. I want the helper brought in line so it compiles again and behaves as before. The lock codes, the activity description, the log entries tagged with the VAT value, and the retry wait between attempts should all keep working. VAT validation is used in live flows, so this needs fixing.

The VIES helper takes a lock with `lockObject.Wait` and gives a timeout, a cancellation token and the code "itgenduy051". In the `finally` it releases the lock with "itgenduy052". It starts an external-transaction activity that describes the "VIES" lookup of the VAT value. On each failure path (service error, type-load error, generic validation error) it logs a warning keyed by the VAT value, and it logs the final success or failure as Info or Error. Between attempts it sleeps for `secBeforeRetry` with "itgenttn368" and passes `amountExecuted` along. Every one of these calls uses named arguments, and the parameter names they use no longer exist on the callees.

The cause is a renaming across the shared API, which other files are being updated for as well. `timeoutInMs` becomes `millisecondsTimeout`. `codeLocation` becomes `messageCode`. On the activity start, `externalSystemName`, `subject` and `info` become `serviceName`, `naturalKey` and `name`. The logging `subject` becomes `naturalKey`, in line with the exceptions that now take `naturalKey` too. In the message-format call, `expressions` becomes `parameter1`. I keep named arguments and don't switch to positional ones. The names document what each value means, and they keep each value bound to its parameter under any future reordering. The values stay exactly the same. The codes "itgenduy051", "itgenduy052" and the "itgenttn3xx" series, the log levels and the message texts do not change.

The retry sleep needs care. The old call fed `amountExecuted` into `expressions`, which probably filled a message placeholder. The new signature has a slot for consecutive sleeps, so I pass `null` positionally for the parameter after "retry vies api" and give `amountExecuted` as `consecutiveSleeps`. I still need to check that the `null` lands on the slot I intend, since positional arguments shift silently when the signature moves. I also need to check that reading the attempt count as consecutive sleeps is correct: it counts executions, not sleeps, so there may be an off-by-one. Whatever the sleep routine does with that count also deserves a look.

A test should confirm the following. The lock is taken with the given timeout and released under "itgenduy052", including when an exception is thrown. The external-transaction activity is recorded with service "VIES", type "Lookup" and the VAT value as natural key. Each failure path logs at Warning with the value attached and returns null. A transient service error triggers a sleep that receives the running attempt count. Other callers of these renamed APIs are probably updated elsewhere, but a full build is the real check.